Across the BelroRaCore plugin code, lambdas and locals still use one-letter names such as c, a, b, m, n, k and o. In the bug-report code, the category-cleaning loop and the report-record filters read poorly because of this. Rename these to descriptive names so the validation logic is easier to follow and review. Behaviour must not change at all.

In this file, the category loop sanitises each raw entry with a limit of 1000 into a local called c. It rejects empty names and names over 40 characters, skips case-insensitive duplicates through a lambda parameter a, and keeps the first spelling. When loading reports, two RemoveAll calls use b as the parameter. The first drops null records, ids below 1 and steamIds that fail IsDigits with 20. The second removes duplicate ids through the seen set. None of these names says what it holds, and the neighbouring files have the same habit with m, n, k, o and eb. I am treating this as one pure rename pass across the plugin. The new names are category, existing and report, chosen to match what each value is.

I rename instead of restructuring, for example pulling the duplicate check into a helper. Anything beyond a rename would risk changing behaviour: the first-spelling-wins order, the cut to 12 happening after duplicates are removed, and first-in-file-order winning for duplicate ids. The new names must not shadow outer locals. Existing tests should pass unchanged. It is still worth pinning case-insensitive category dedup, the 40-character bound, and keeping the first duplicate report id.